The report and test-run dataset templates don't load because their paths are built by gluing ".\Projects\RuleScript\..." straight onto Application.StartupPath with no separator. The templates should load from the Projects\RuleScript folder under the startup directory, so report generation works.

The constructor reads ReportDataSetTemplate.xml into _dataSet and TestRunResultDataSetTemplate.xml into _testRunResultDataSet. It builds each path as Application.StartupPath + @".\Projects\RuleScript\...". The old comment itself says no separator sits between them. StartupPath probably has no trailing backslash, so the dot lands on the end of the last folder name. The resulting path points at a folder that probably doesn't exist, and ReadXml fails. Two fixes come to mind: switch to Path.Combine, or drop the leading dot so the literal starts with a backslash. Dropping the dot keeps the same concatenation style as the rest of the code, so I'll do that.

The same ".\\Projects" pattern appears where AirKitRuleSchema.xsd and NASA.ptc are loaded, and those need the same fix. Other places that build paths from StartupPath still need a look. A test should check that both templates load from StartupPath\Projects\RuleScript. The reserved-word setup that runs after both loads, AssignReservedWord, depends on them.